The Winamp popup plugin code is hard to read in places. The SendMessage declaration labels its third argument lParam and its fourth wParam, which is the wrong way round. Variables such as dummy and windowCaption2 don't say what they hold, and the -1 check carries a needless cast. I'd like this cleaned up with no change in behaviour, so the next person working on the Winamp IPC logic isn't misled by the names.

The SendMessage import names its third parameter lParam and its fourth wParam, but Win32 passes wParam third and lParam fourth. The call that reads the playlist position sends WM_USER with 0 in the third slot and IPC_GETLISTPOS in the fourth. That matches the real argument order, so the only problem is the names, and I just swap them. Marshalling is by position, so this has no effect at runtime. I still need to look at other SendMessage calls in the plugin to check that none of them was written to follow the wrong names.

In the song-path read, dummy is the count of bytes ReadProcessMemory writes back, and it decides whether we return null. I'll rename it to bytesRead. In the caption check, windowCaption2 becomes caption. The (long)-1 cast is redundant, because the literal converts to long when it is compared with the long result. The 0xFFFFFFFF branch stays, since an unsigned 32-bit -1 can still come back. Nothing else changes: the 499-byte read limit, the null returns, and the rule that a first or changed caption counts as a new song all stay as they are. Tests should pin down that behaviour: a position of -1 or 0xFFFFFFFF yields null, a zero byte count yields null, and the first caption after _prevCaption is null reports a change.